Opening the properties page works the first time in a session, but a second showProperties in the same session goes wrong. The page's messages still reach the properties dialog that was already closed, so the new dialog fails instead of closing when the page asks it to. Each showProperties in a session should open the properties page and let that page close it, however many times it is used.

The dialog's constructor subscribes a lambda to RelayMessage on the MyCefHelper singleton. The lambda forwards each message to that dialog's own _spdscef, and nothing ever unsubscribes it. The helper outlives every dialog, so after the first properties dialog closes its handler stays attached. When a second dialog opens and its page sends onClose, the message also goes to the dead dialog's _spdscef. That probably throws. The exception then ends the new dialog's loop through the plug-in's catch, not through a normal close.

I'll keep the handler in a local and remove it in FormClosed, so each subscription lasts exactly as long as its form. Guarding sendString against a closed dialog would hide the stale handlers rather than remove them. It would also leave them piling up on the singleton. One thing still needs a look: whether any path tears the form down without raising FormClosed. The existing test only opened the page once, which is why it could not catch this. I'll turn it into a two-iteration loop that records a page only after SendString returns, since a message that throws never gets its page counted. It will then assert two closed pages, each with the EditPropWintop URL.